When processing a component collection throws partway through (for example, inside a component's material handling), the progress window's scaling factor stays divided by the component count. Later progress reports are then mis-scaled. The shared multiplier should always be restored, whether processing succeeds or fails.

Right now the method divides ProgressWindowHelper.CurrentMultiplier by components.Length before looping. It multiplies it back only after the loop finishes normally. The loop calls the abstract ProcessComponent for visible part components, and calls IsHiddenRecursive on each non-null one and IGetModelDoc on each visible one. Any of these can throw, through COM failures or a subclass's own errors. When that happens the restore never runs, and the helper keeps a shrunken multiplier. The helper looks like shared state, so the next operation's progress would probably be reported at a fraction of its real weight. Nested calls would compound the error.

The simplest fix is to wrap the loop in try/finally and do the multiplication in the finally block. Catching and swallowing exceptions here would hide real failures from callers. The early return for null or empty arrays still comes before the division, so it needs no restore. A test should make ProcessComponent throw on, say, the second component and then assert that CurrentMultiplier equals its value before the call.